Leaving a screen does not always shut it down. When a trigger, ASCII trigger or simple-trigger screen is opened again, the earlier instance is thrown away while it keeps running and keeps its connections and listeners, for example to the GAZ board. The server-time screen also keeps running after the user moves to another screen or the session is torn down. Any screen that is replaced or left should be closed properly, so that stale screens stop reacting to devices and no longer hold resources.

Today the main view model keeps its screens in `_views` and replaces entries with `AddOrUpdate`. The update delegate just returns the new instance, so the old `TriggerViewModel`, `DaldemexAsciiTriggerViewModel` or `SimpleTriggerTableViewModel` is dropped without `Close()`. For the trigger view, `Close()` shuts down its trigger handler and stops the GAZ board. I am also making it clear the board lanes, so an orphaned instance matters. The `ContentViewModel` setter only stores the value and raises the change event. Nothing stops `_serverTimeView` when the user navigates away, and the teardown method that closes the other views leaves it running.

The fix has two parts. First, `oldValue.Close()` goes inside each update delegate before it returns the new instance. That is the one place where the replaced instance is in hand, and it avoids a separate lookup. `_views` is probably a `ConcurrentDictionary`, and I still need to confirm that. If it is, the update delegate can run more than once under contention, so it matters that `Close()` tolerates being called twice. I should check each view's `Close()` for that. Second, the server-time view is tied to the content setter. When the new value is anything other than `_serverTimeView`, the setter closes it and nulls the field. Setting the same view again, which can happen on refreshes, must not close it. The teardown path also calls `_serverTimeView?.Close()`, alongside the loop over the other views.

For the `TRIGGER` path, `homeView.Close()` still runs after the swap, as before. Tests should pin down three things. Opening a trigger screen a second time closes the first instance. Switching content away from the server-time view closes it once, and reassigning it does not. Teardown closes the server-time view.